Motion detection misbehaves when the input stream changes resolution, or when it switches from fast mode to quality mode after initialisation. Today a frame-size change does not reset the background, so the region masks are rebuilt on every frame and the stale background is compared against frames of a different size. Switching to quality mode after Init leaves the filter pipeline unbuilt, and the next quality-mode frame fails. Both cases should recover on their own, starting cleanly from the first affected frame.

In Apply, the only reset condition is a mismatch in NumberOfChannels between the incoming image and _backgroundImage. Width and Height change only inside Init, so when the resolution changes without a channel change, Init never runs. The later check that compares image.Height and image.Width against Height and Width stays true on every frame and calls CalculateBinaryRegionMasks each time, while the background remains at the old size. Separately, Init calls InitFilterPipeline only when _isFastMode is false. If quality mode is enabled later, _filterPipeline stays null and the quality branch dereferences it.

My plan is to widen the reset condition to cover a size change as well as a channel change. After reinitialising, I call CalculateBinaryRegionMasks and set MasterMaskChanged so that dependent code sees new masks at the new size. I also guard the whole condition with a null check on _backgroundImage, because comparing its channels would throw if it were ever null. For the pipeline, I build it lazily in the quality branch when it is null. That seems better than rebuilding it inside whatever sets fast mode, because the mode setter probably does not have a frame to size the pipeline from. The log message still talks only about channels. I may leave that, though it is slightly misleading now.

Tests should cover three cases. Feeding frames of one size and then another should trigger a single reinit, after which Width and Height match the new frame and the masks are not rebuilt on later frames. Channel changes should behave as they did before. Toggling from fast mode to quality mode after Init should process the next frame without a null reference. The mask-rebuild branch further down stays, and its comment needs updating to say that it now covers only frames that arrive before Init.